When a cell edit in the list is closed, the editor's validation runs twice: once before the value is written and again after ValideEdit fires. If the second check answers differently, an accepted entry can be overwritten or a refused one left showing. Each edit should be judged only once.

When an edit closes, the method calls editeur.OnValidating() to decide whether to copy editeur.Donnee into Items[_Cellule.Ligne]. It then invokes ValideEdit and calls editeur.OnValidating() a second time to decide whether to reload the cell's value into the editor. Between the two calls, the ValideEdit handler can act on the list or the editor, and the validation itself may have side effects. So the two answers can disagree. An accepted value might be replaced in the editor by the stored one, or a refused entry might stay in the hidden editor and keep holding focus.

I will store the result once, as valide, and use it for both the write and the revert. ValideEdit still fires in every case, as it does now. The bounds check stays on the revert, because valide is also false when the row index is past Items.Count, and indexing Items there would fail. A test should use an editor or ValideEdit handler that makes validation answer differently on a second call. An accepted entry must stay in the cell, a refused one must bring back the old value, and validation must run at most once per edit.